The SDK object error-path test covers only a handful of failures: null violations, unknown fields, a missing parent, and update or delete with no matching key. It does not check three other failures. These are changing a record's primary key through an update, marking an object for upload without a key, and clearing offline data for a key that does not exist. Each of these should be covered and report its documented error code so that regressions show up.

The error-path test builds a sequence of steps with `seq` and `S`, where each step is a JS snippet calling the SDK with OK and ERR callbacks. It then asserts the code each labelled step produced, using `ErrCode(output, label)`. It already pins 2308, 2310, 2302, 2301 and 2301 for the existing cases. I want to append more steps to the same sequence instead of writing a new test. The harness already captures every labelled result in one run, so appending keeps it cheap and consistent.

For the primary-key change case I need a real row first. I create an Author named 'Ann' under the label "author". The next step refers to its generated id through `R.author.id`, which is probably how the harness exposes earlier results. That step updates that row, setting `id` to 5. If I used a made-up key instead, I would just get the no-match 2301 and not the key-change error. Marking for upload with an empty options object should fail with 2305. Clearing offline data for id -99 should fail with 2316. I still need to check that these constants match what the SDK actually raises. A subtle point is ordering: "author" must run before "pkchange". The "unknown" step's 'Ann' insert fails, so it should not clash with the new insert. The test should pin exactly 2303, 2305 and 2316 for the three new labels.